Round HSS shear resistance under CSA S16-14, Cl. 13.4.2, has no test covering the case where the second buckling expression, 0.78·E/(D/t)^1.5, governs. That happens for a slender, long tube, where the length-dependent term comes out smaller. If that term's exponent or its comparison with the other term were wrong, nothing would catch it, and the reported shear capacity would be silently off. A regression test should fix the expected factored shear resistance for such a member.

Cl. 13.4.2 takes Fcr for a round HSS in shear as the larger of two stresses: 1.6·E/(sqrt(Lv/D)·(D/t)^1.25) and 0.78·E/(D/t)^1.5. The result is capped at 0.66·Fy, and then Vr = phi·Fcr·A/2. The exponents 1.25 and 1.5 are easy to swap or mistype. The choice between the two terms only shows up when the second one is larger. I still need to confirm how the S16-14 member check computes this, and a focused test is the cleanest way to lock it down.

I pick a HSS 400 x 4 in 350W over 20000 mm, so D/t = 100 and Lv/D = 50. The first term is about 143.1 MPa. The second is exactly 0.78·200000/1000 = 156 MPa. Both are below 0.66·350 = 231, so the cap does not interfere and Fcr = 156 should govern. An exponent of 1.25 in the second term would give a clearly different number. So would taking the smaller of the two terms. The expected Vr is 0.9·156·A/2 with A = π·4·(400 − 4). I divide by 1000 in the assertion because that is (D/t)^1.5 = 100^1.5, and I compare to zero decimals.

I build the section with Sections.CreateCH and set area, inertias, elastic and plastic moduli, J and r0 explicitly from tube geometry, so the result does not depend on whatever defaults CreateCH fills in. The loading is a single factored force with Vt only. I check ShearCapacities.Vrt[0].Capacity. Round sections are symmetric, so one axis is enough. Only a test is needed unless it exposes a mismatch in the implementation.